Tapping any flying enemy damages every flying enemy on screen, and each of them gets pushed back. A touch should only damage and push the enemy that was actually tapped. Other flying enemies should stay untouched, so that several can be on screen at once without all sharing one hit.

In MovEnemigoAir, every instance handles touches on its own. It converts the touch position to world space with Camera.main.ScreenToWorldPoint and raycasts with Physics2D.Raycast and a zero direction. If whatever it hits has the tag "EnemigoVolador", it applies a randomized attack to its own InfoEnemigo through RestarVida and adds a rightward force to its own Rigidbody2D. Nothing checks that the collider hit belongs to this instance. So when one tagged enemy is tapped, every MovEnemigoAir in the scene reacts.

The fix is to also require that the hit collider's transform.parent is this transform. That implies the tagged collider sits on a child object of the one carrying this script. I should confirm that against the enemy prefab, because if the collider is on the root itself, the parent check would never match. The test should put two flying enemies in the scene, tap one, and confirm that only that one loses life and gets the force.